The mine/profile fragment fills the three user-info counters (粉丝, 关注, 园龄) by passing a bare cast, (FromHtmlOptions)0, to HtmlUtil.GetHtml, with a comment explaining that 0 means legacy HTML parsing. Readers have to know or trust that the magic number maps to legacy mode. Elsewhere the code names the mode outright, for example FromHtmlOptions.ModeCompact for comments. The counters should be rendered exactly as they are now, in both the logged-in and logged-out branches, but the code should say what mode it uses without a cast and an explanatory comment.

Right now both branches of the user-info block call HtmlUtil.GetHtml with string.Format(userInfoTemplate, value, label) and the literal (FromHtmlOptions)0. The logged-in branch uses loginUserInfo.CountFans, CountFollow and AddCnblogDateStr. The logged-out branch uses 0. The result goes into SetText with TextView.BufferType.Spannable. The only hint of what 0 means is the comment "Flag value 0 is the legacy HTML parsing mode." That is the whole problem: it is a readability issue, not a behaviour one.

Android defines FROM_HTML_MODE_LEGACY as 0, and the Xamarin binding exposes it as FromHtmlOptions.ModeLegacy. Swapping the cast for the named member therefore keeps the flag value the same and so keeps the rendering the same. I considered introducing a local or a field holding the mode to cut the six repetitions. But the comment adapter already passes FromHtmlOptions.ModeCompact inline, so naming the enum member at each call site matches existing style. I'm also not switching to ModeCompact here. That mode changes how block elements are separated and could alter how the counters look, and this is meant to be a no-op. The comment above the calls becomes redundant once the name says it; it sits outside the lines I'm touching, so I'll check whether to drop or reword it.

Edge cases are few. HtmlUtil.GetHtml presumably branches on API level and falls back to the old single-argument Html.FromHtml on older devices, where the flag is ignored anyway. Either way the value passed is identical, so behaviour on both paths is unchanged. It's probably worth a quick look at HtmlUtil to confirm the overload takes FromHtmlOptions and not an int. If it took an int, passing the enum member would not compile, and neither would the existing cast to FromHtmlOptions. The logged-out branch must get the same treatment so the two states don't drift apart.

Other call sites of GetHtml with a numeric cast should be searched and named the same way for consistency; this belongs with the general tidy-up of names going on elsewhere. There isn't much to test: a UI check that the counters show the formatted value and label in both states, unchanged from before, is enough.